The playlist helpers that turn text from playlist files into track types, signal types and masking flags still use the old enum member names, so they no longer match the shared enum definitions the rest of the playlist code is moving to. Every string they accept today should still resolve to the matching member under the current naming.

ToTrackType lowercases the text and returns Calibration if it contains "calibration"; otherwise it returns Test. The signal-type switch maps "nbn"/"narrownoise" to NarrowNoise, the white- and speech-noise tokens to their members, "oppositechannel" to OppositeChannel, and anything else to Undefined. The masking-flag parser ORs in Forced, Locked and IsOffset. Test, NarrowNoise, OppositeChannel and IsOffset probably no longer exist in the enums, and the sibling files are changing in the same way: PlaylistType.Unknown becomes Undefined, LockLevels becomes Locked, and the JsonTools flags are being replaced. So I only repoint these branches: the non-calibration fallback goes to WordList, narrowband noise to NarrowbandMasking, "oppositechannel" to Wave, and "isoffset" to LevelIsOffset. The tokens, the lowercasing and the Undefined fallback all stay as they are.

The "oppositechannel" to Wave mapping has the least obvious meaning, so it needs a check against how consumers treat Wave. WhiteNoise, SpeechNoise, Forced and Locked keep their names, but I should confirm they still exist. Tests should cover each token, including the short aliases, mapping to its member. They should check that a calibration substring in any case gives Calibration and any other text gives WordList. They should also check that combined flag words OR together and that unknown words leave the result unchanged.